The test suite now has tests for Style, VirtualDocument and NavBar beside the Encryptor tests. Under Mono they can crash or trip over each other, because Windows Forms breaks when several threads drive forms at once and several test classes change the working folder. The suite should run reliably.

Today only EncryptorTests is kept from running in parallel. It sits in a collection called "Working folder", declared with DisableParallelization because Encryptor.Dir is a "C:\..." path that Mono takes as relative, so each test changes the working folder. The new StyleTests does the same for Style.Dir, and VirtualDocument probably needs it too. The NavBar and Style tests also create DevComponents controls, and Mono's Windows Forms crashes when several threads drive forms at once. Putting every such class into the collection by hand is fragile, since one missed attribute lets it run beside the others.

So I'll drop WorkingFolderCollection and the Collection attribute on EncryptorTests and set DisableTestParallelization on the whole assembly through CollectionBehavior. The comment will give both reasons. The Encryptor and Style tests keep their own temporary working folder and rmdir cleanup. What has to hold is that the whole suite passes under Mono when run all together, not only class by class.